When importing stand register plots whose proportion species differ from the DG species, the "species differ" error text appears twice in the error message. The species check can also overwrite an earlier failure in retVal. Each problem should be reported once, and an earlier failure should stay a failure.

Right now containsSameSpecies(prop, dg, ref errorMessage) runs once just after IsDGSpeciesValid, only for its side effect, and then runs again inside the propOk && dgOk branch to set retVal. Since it appends to errorMessage whenever the species differ, the second call adds the same text again. Assigning its result directly to retVal also replaces whatever retVal held before, so an earlier false could turn back into true.

I'll keep the first call, since the message should be added whether or not both validations pass. I'll store its result in a local sameSpecies and, in the branch, combine it as retVal && sameSpecies instead of calling the function again. A test should use mismatched species with valid prop and DG data and check that the message appears exactly once and retVal is false. It should also check that matching species leave retVal unchanged.